The automat control view doesn't build against the tree library. Its UP and DOWN toolbar checks use sibling-position names that no longer match. The automat views use several spellings for these positions (PREVIOUS/NEXT, PreviousSiblingNode, Prev). They should all use one consistent naming, so the views compile and move-up/move-down stay gated correctly.

In the IsEnabledTool switch, AutomatCtrlView enables UP only when the active tree node has a previous sibling. DOWN is enabled only when it has a next sibling. The checks call HasSibling with MonoTreeNode.NodePosition.PREVIOUS and NEXT. The sibling views spell the same positions differently: PreviousSiblingNode/NextSiblingNode in one, Prev/Next in another. The code now has to agree with a single enum spelling, Previous and Next. I switch the two arguments to those names. The null guard, where a missing treeNode yields false, stays as it is. I also add the Allabex.Core.Data using that the other views are getting, probably because the type now lives there or a dependency does. I do not add local aliases or compatibility constants.

The other automat views need the same rename. A test should pin down that UP is false on the first node and DOWN is false on the last, and that both are false with no active node.